Several identifiers in the viewer read as nonsense and make the code hard to follow. The clash-test user control is named ClabelreTro, a static viewer helper is named RefrebelreTro, and the KIOSK plugin loader names its per-plugin local variables belreTro, which reads as if it were the PeldaNo.BelreTro type itself. The clash control should be named ClashControl and the refresh helper RefreshControl, since other code and tests refer to them by name. The plugin loader's locals should get a readable name. Nothing should change in how the code behaves.

The KIOSK plugin loader walks the plugin XML entries. For each one it reads the Class attribute and builds a PeldaNo.BelreTro holding the assembly path and class name, with the tile settings in Tag for AddTile to read later. It then loads the assembly with Assembly.LoadFrom and resolves the type with GetType, skipping the entry when either comes back null. It creates the instance only when the type implements PeldaNo.IEntryConnector, has a constructor taking IVIZZARDService, and passes bLicenseCheck. The plugin's own license method is invoked with the product type as an int. Accepted controls go into SHContrls, and unsigned ones are recorded as UnsignedPluginVO. A final loop calls AddTile for each entry in SHContrls. Throughout, the local is called belreTro. That is only a case change away from its type name, and in the final loop the declaration reads "BelreTro belreTro". The name says nothing about what the object is for.

The same unclear fragment shows up in names elsewhere: the clash user control ClabelreTro and the static RefrebelreTro that takes an AxVIZCore3D. Readers cannot tell from these names what the code does. The clash control's summary comment already calls it the clash control, and the refresh method's comment says it refreshes the VIZ view. So I name them ClashControl and RefreshControl. In the loader I call the local shCtrl, which fits the SHContrls list it goes into.

I keep the PeldaNo.BelreTro type name as it is. It belongs to the plugin contract, alongside IEntryConnector and IVIZZARDService, and plugin assemblies are probably built against it. Renaming it would be a far larger step than this cleanup needs. Only the local variables change, in both places they are declared: inside the XML loop and inside the final AddTile loop. The two sit in separate scopes, so sharing one name is fine. Every use in between has to move with them, including the Tag assignment, the LoadFrom path, the GetType lookup, CreateInstance, the ShowException messages, the checkLicMethod.Invoke target, the DebugManager OK and NG lines, and the UnsignedPluginVO fields. The compiler catches any reference I miss, because the old name will no longer exist.

For the control rename, the class declaration, the constructor, the designer partial class, the ComponentResourceManager typeof argument and the designer's Name string all change together. The manifest name of the control's embedded resources probably follows the class name. I need to check that the resources still resolve after the rename, or the tree icons could fail to load. The main window's ClashCtrl field keeps its name and only changes type, so reflection lookups by field name still work. Every caller of RefrebelreTro needs a look so it moves to RefreshControl.

No message text, condition or ordering changes in the loader. The format strings, the "Unsigned Plugin" caption and the tile order taken from SHContrls all stay as they are. Accepted and rejected plugins should go through exactly the same paths as before.

For tests, the existing clash tests need their ClabelreTro references switched to ClashControl. They still fetch the control through the "ClashCtrl" field and exercise CurrentTask and the treeListView field. If they pass, the designer and reflection wiring survived the rename. A plugin-loading test should confirm that valid entries still produce tiles in XML order, and that entries with an unknown class or a missing interface are still skipped as before.